The supply run reward test checks only that the insufficient-currency dialog opens when the player tries to buy more salvage. It never checks what purchase the dialog offers. The test should confirm that a gold pack offer is shown and that this pack covers the supply run's price, so a broken offer is caught.

Today the test acts on "UIScreen_SupplyRun.BuyAdditionalSalvage" and asserts that the active dialog is named "UIDialog_InsufficientCurrency". It then closes the dialog without buying and checks that it lands back on the home screen. That proves the dialog appears. It does not prove the dialog offers something useful. An empty or inactive offer panel would pass, and so would a pack too small to pay for the run.

I want to reach into the dialog's transform, find the "m_panel01" child, and take its UIShopPanel. Then I assert that the panel is active and that its IAP item's HardCurrency is at least CoreValues.Get().SupplyRunCosts[0]. I use index 0 because the test is at its first supply-run purchase, so the first cost is probably the one that applies. That assumption needs a check. A short comment will explain that the offer is the store's first gold pack covering the price. Nothing else has to change, since the test only reads existing components.